Binary-output setup in the test steps is inconsistent. Most steps pass `BINNastav` plain numeric codes such as 48 or 64. The "test instrument" state is instead passed through a named constant, with varying casts and qualification. One step even carries a comment apologising for this. The call sites should read uniformly as plain codes, so the sequences are easy to compare against the tester wiring. The hardware behaviour must not change.

In this file, two steps set the binary outputs with `BINNastav((ushort)OPERACE_TEST_PRISTROJE)` between the MUX/DMUX setup and the measurement setup. Across the project the same constant appears in several forms: cast to ushort, uncast, or qualified as `Testovani.Testy.OPERACE_TEST_PRISTROJE`. Nearby code writes neighbouring states as literals, for example `BINNastav(48)` right after it. A sibling constant, `OPERACE_EDT_INIC`, is used the same way. The IZ_D3 comment admits the constant is the odd one out. I'll write 32 at every call site, and 64 where `OPERACE_EDT_INIC` was used, so each call reads like its neighbours. That is simpler than wrapping every literal in new named constants.

The key risk is the values. I still need to confirm that `OPERACE_TEST_PRISTROJE` is 32 and `OPERACE_EDT_INIC` is 64. If either differs, this would silently switch different relays. After the edit I'll search for remaining uses before deciding whether the constants can go. A test should check that each affected step still sends the same output word to the tester as before.